The preferences screen and the dialogs still read their saved settings from registry keys that carry the old "ezhazmat_" product prefix. The settings are the start-up version check, the message-box colour, the main colour, the hazmat table colour and the dialog-box colour. The application now ships under the zalbero name, so its settings should live under matching "zalbero_" keys. Every place that reads these preferences needs to agree on the new names, so that a colour or option saved by the application shows up consistently in every form.

Today the preferences form loads five settings from HKLM. Each one opens a subkey such as "Software\\ezhazmat_MainColorPref" with write access. Then it calls GetValue using that same full string as the value name. The start-up check value is cast to int. A 0 unchecks CheckNewVersionCheckBox. The colour values are passed through Color.FromArgb, and the resulting colours go into Msgcolor, Maincolor, HMTableColor and DialogBoxesColor. Any failure is swallowed by the surrounding try. The swatches then keep their designer colours, Silver in the message-box case.

The need is a naming one. The product identity has moved to zalbero, and these key names still carry the old prefix. Each key name is a hard-coded literal repeated in many places, so the rename has to be done everywhere at once. Several dialog forms read "DialogBoxesColorPref" in their own constructors, and one form reads "msgBoxColorPref" read-only. If one reader keeps the old prefix while the rest move, that form silently shows its default colour. The catch blocks hide the mismatch, so nothing tells anyone that it happened.

Every call uses the same string twice, once as the subkey path and once as the value name. Both occurrences have to change together. If only the subkey changes, OpenSubKey succeeds. GetValue then falls back to the default true, the int cast throws, and the form keeps its default colour. That failure looks exactly like "no preference saved", so it is easy to miss. I will replace the prefix in both positions in each call.

I could pull the names into one shared set of constants, since the repetition invites that. I will keep the literals and only swap the prefix, so the change stays a pure rename and matches how every other reader is written. Centralising the names is a separate cleanup. The local variable ezHazmatUser in one form is just an identifier and does not affect the lookup, so I will leave it alone. The code that saves these preferences probably uses the same literals, and it still needs a look so that writers and readers agree. Any installer or setup step that creates these keys may also need checking.

There is one edge case to state plainly. Values already stored under the old "ezhazmat_" keys will no longer be read. On an existing machine, every form falls back to its default colour and the version-check box keeps its designer state until the settings are saved again under the new names. Whether to carry old values across is a separate decision, and this rename does not make it. The handling of odd values stays as it is. A start-up check value other than 0 or 1 still leaves the box checked and is kept in the field.

A test should pin this down. With an ARGB int stored under a "zalbero_" key and value of the same name, the matching swatch on the preferences form and the BackColor of each dialog that reads it should take that colour. With a 0 stored for the start-up check, the box should come up unchecked. With only the old "ezhazmat_" keys present, the forms should show their defaults. A search of the project for the literal "ezhazmat_" in registry strings should find nothing.